The enum value for first-name-then-last-name ordering is called FirstNamesLastName, and the stray plural makes it read like a typo. It should read FirstNameLastName, matching the singular form of the name parts, so that everyone who references the value sees one clear, consistent name.

In PersonKeyItem, key building checks each person element's PersonNameFormatType against PersonNameFormatType.FirstNamesLastName. When it matches, the key gets firstName, separatingString, lastName and textBetweenPersons. Otherwise lastName comes first. This check happens twice, once for personElement1 and once for personElement2. The logic is correct. Only the member name is off, because "FirstNames" clashes with the singular firstName and lastName used everywhere around it.

I'm renaming the enum member itself rather than adding a correctly spelled alias, because an alias would leave two names for one value. Both comparisons here then need the new name. Every other reference across the project also needs updating, along with anything that stores or parses the value by its name, such as settings or serialized text. Whether any of that exists still needs a look. If old text could still contain FirstNamesLastName, loading it must keep working. A test should confirm that FirstNameLastName still produces first-then-last keys and that other values produce last-then-first.